On the capabilities dialog, several controls do nothing. Clicking the button that sets a capability has no effect. Choosing a radio button, picking an item in the values list, or moving the track bar no longer copies the chosen value into the "Value" text box. The handlers for these actions exist but are never reached. The dialog should behave as it is meant to: each of these actions should fill the value box, and the set button should apply that value to the current capability. Without this the dialog cannot set capabilities at all.

The methods are there and look correct. butSetCapability_Click sets the capability from tbValue, guarded by currentCapability_. rb_CheckedChanged copies the checked radio button's text, using sender to tell which one. lbValues_SelectedIndexChanged clears tbValue and then fills it from the selection. tbValues_ValueChanged writes the track bar's integer Value. None of them has a Handles clause, though. Unless something adds them with AddHandler, which I still need to check in the designer part of this partial class, no event ever calls them. That fits what the dialog does: the controls respond to input, but nothing happens.

In VB the usual fix is a Handles clause on each method. That needs the controls to be declared WithEvents, which the designer normally does, and I should confirm it for butSetCapability, rb1, rb2, rb3_1, rb3_2, rb3_3, lbValues and tbValues. I could wire everything up with AddHandler in the constructor instead. Handles keeps the binding next to each method and matches how the designer wires forms, so I prefer it. rb_CheckedChanged is shared on purpose, so a single Handles clause lists all five radio buttons. One risk: if the designer already wires any of these with AddHandler, the handler would then run twice, so I need to look for that.

CheckedChanged fires both when a button becomes unchecked and when it becomes checked. The handler presumably copies text only for the checked one, and that should stay true. A test should drive each control, for example by checking a radio button, selecting a list item or changing the track bar value. It should then assert the contents of tbValue, and confirm that clicking the set button reaches the capability code.